The launcher code has leftover clutter that makes it harder to read and produces compiler and analyzer warnings. There is a temporary variable that only copies the diagnostic download path, a local client ID that is assigned but never used, and a log message that interpolates a constant string literal. Clean these up without changing any behaviour or log output.

Three spots are cleanup candidates. When the diagnostic URLs are built, `DiagnosticDownloadPath` is copied into `downloadRelativeURL` and then passed to `GetFinalURL` for DEV and PROD. The copy adds nothing, so I'll pass `DiagnosticDownloadPath` directly. In the HTTP method that builds a payload, `ClientID` is assigned from `_launcherManager.MainAppUUID`. Within the lines I have open, nothing uses it, and the payload is built separately. I still need to check the rest of that try block for any reference before deleting it, because a later use would break the build. Lastly, the update-status log line interpolates `{"BackendManager"}`, a constant string inside an interpolation hole. Writing "BackendManager" as plain text in the template gives exactly the same message.

I'm deliberately not adding a shared constant for the "BackendManager" prefix or restructuring the URL list. That would widen the change past a cleanup. None of this should change runtime behaviour. The URL labels, the `GetFinalURL` arguments and the logged text all stay identical. A build with no new warnings is enough to confirm it. An existing test that checks the generated Dev and Prod download URLs, if there is one, should keep passing unchanged.